Several tender list pages name their ListView handler variable `collectionView` or `currentSelection`, which wrongly suggests a CollectionView is involved. The Calendar page's ItemSelected handler is one of them. Readers can get confused about which control and which events apply. The naming should plainly reflect the ListView sender, consistently across pages.

In the Calendar page's ItemSelected handler, the sender is cast with `as ListView` but stored in a variable called `collectionView`. The handler then checks `SelectedItem` for null, sets `TabSelectedIndex` to 4, opens `TendersDetailsPage` with the item cast to `TendersModel`, and clears the selection. The comments already speak of ItemSelected re-firing with null, which is ListView behaviour, so the name is the only thing that misleads. I'm renaming it to `listView`. That is purely a rename: the null guard, the tab index, the navigation call and the reset stay exactly as they are.

The same naming appears in the Tenders and Settings handlers, and one uses `currentSelection`, so I'm applying `listView` to all of them for consistency. I'm leaving the Dashboard category handler's `collectionView` as it is, because that sender still needs a look before it gets a new name. Nothing changes in behaviour, so a build check should be enough. A tap-then-retap check on the same row would confirm navigation still opens only once.